Analytics hits break or come out garbled when a screen name, event category, action or label contains characters like spaces, ampersands or equals signs. Those values should reach the analytics service exactly as given, and no stray characters should leak into neighbouring query parameters.

The hit string is built by appending String.Format fragments. The appview path puts pageName straight into the cd parameter, and the event path puts category, action and label into ec, ea and el the same way. Nothing is escaped. An "&" inside a label starts a new parameter, "=" or "#" confuse parsing, and spaces or non-ASCII text may get mangled. The fix is to run each user-supplied value through Uri.EscapeDataString before formatting. I'm choosing it over Uri.EscapeUriString because it also escapes reserved characters such as & and =. Fixed values like t=appview need no escaping.

The label defaults to "", and EscapeDataString("") returns "", so el is still sent empty. A null value would make EscapeDataString throw. Callers probably never pass null, but that still needs checking. The other sender has the same gap: its Base64 data value can contain "+", "/" and "=", so it gets escaped too. Tests should check that a label with "&", "=", a space and non-ASCII text comes out percent-encoded and leaves the parameter count unchanged.